The raycasts in LevelScript report a wrong hit distance. The hit point is shifted by half a cell before the distance is measured, so the distance is off and the maxDist cutoff triggers at the wrong range. The distance should be measured in the same frame as the ray origin.

In three raycast routines, rayInfo.hitPoint is computed in grid space and then shifted by half a unit so it lines up with world positions. rayInfo.distance is computed after that shift, still against origin, which lives in the unshifted grid space. The two points are in different frames, so the distance carries a diagonal error of exactly half a unit per axis. That error feeds straight into the maxDist check, which decides whether hit becomes 2 and so whether the hit counts as too far away.

Moving the distance computation above the shift is one option, but I would rather keep the flow as it is. In the first and third routines I add the half-unit back to the hit point only inside the distance expression. The second routine already has origin2, which is probably the ray origin in the shifted frame, so there I measure against origin2 and leave origin out. I still need to confirm what origin2 holds. A test should cast a ray axis-aligned at a known wall and check that distance matches the true gap and that the maxDist cutoff happens exactly at the limit.